Thumbnails built in memory break later: the one decoded from the JPEG buffer fails when it is drawn or saved, and the one grabbed from a video frame keeps its temp file locked so the file cannot be deleted. Thumbnails should stay usable without locking any files.

Right now, when useThumbnailFile is false, the JPEG path wraps the MemoryStream in a using block around Image.FromStream. So the stream is disposed as soon as the Image is created. GDI+ reads from the source stream lazily for as long as the Image exists, so later drawing or saving of result.Thumbnail can throw a generic GDI+ error. The video path calls Image.FromFile(tempFile), which keeps tempFile open for the life of the image, so the temp file stays locked and cannot be cleaned up.

For the JPEG case I stop disposing the stream and leave a comment saying why. A MemoryStream holds no unmanaged resource, so letting it live with the image costs nothing. Cloning into a new Bitmap would also work but adds a copy and can change the pixel format. For the video frame I read the file's bytes with File.ReadAllBytes and decode from a MemoryStream over them, which releases the file handle at once. A test should delete tempFile right after the grab, then draw or save both kinds of thumbnail.